The typed test commands can tap, press and release an NGUI object by its path, but they cannot drag. So a test cannot slide a touch from one widget onto another, and it cannot exercise drag-driven UI. A tap or press also never tells the target that the pointer is over it, which some widgets probably expect first. I want a drag command written as "FROM > TO". I also want taps and presses to look like a real pointer arriving on the object.

Today the click, press and release commands call Send(path, message, value). That finds the GameObject by path, prints "nothing to tap at" if it is missing, and otherwise sends the message with DontRequireReceiver. Send then always ends with Engine.Wait(settle). That is fine for one message per command. A drag, though, is two messages on two objects: OnDragOut to the object the touch leaves, then OnDragOver to the one it enters. With the wait inside Send, the game would run between those two halves. So I move the settle wait out of Send and into each case. Click, press, release and the new drag each wait once, after all their messages.

Send also gains a pointerOver flag. When the flag is set, Send sends OnMouseOver before the real message, the way hovering comes before touching. Click and press set the flag. Release and the two halves of a drag do not, because the pointer is already there or is leaving. The drag argument is split on " > " at most once. If there is no second part, the target is the empty path, so Send reports "nothing to tap at" instead of throwing. A missing FROM object just prints and carries on to TO.

Tests should check that a drag reaches both ends, that a click still settles once, and that a release sends no hover. Other tests that drive the UI by clicks should still pass.